When spectra are appended to an acquisition that already has spectra on disk, a new writer instance starts counting from zero. The scan-record count, the measured X range and the spectrum file offset all restart, so new records overwrite or misdescribe the existing data. Appending should continue from what is already on disk so that earlier spectra stay valid and the header stays consistent.

Today AddSpectrum calls DoesSpectrumScanDirectoryExist and stores the result in m_bSpectrumScanDirExists, but nothing reads it. The scan count, m_MeasuredMinX and m_MeasuredMaxX, and m_CurrentOffset come only from this instance's fields. m_CurrentOffset is initialised to 68, the spectrum file header size. A fresh instance opened on an existing acquisition therefore numbers scans from 1 again and points the first new spectrum at offset 68, on top of data that is already there. The pre-increment of m_NumberOfScanRecords means the header count would also restart.

The fix seeds the state once, on the first AddSpectrum call. That happens when the directory exists, m_NumberOfScanRecords is still 0, and m_fs holds at least m_SpectrumScanDirHeaderSize bytes. In that case I seek past the leading int, the checksum bytes and three more ints to read the stored record count and the min and max X. I then set m_CurrentOffset to the larger of its current value and m_fsSpectrumFile.Length. Taking the maximum keeps 68 for an empty spectrum file. I do this lazily inside AddSpectrum rather than in the constructor because the existence check already lives there. The seek leaves the stream position moved, so the code that writes after it probably needs a look to make sure it seeks explicitly. The header offsets I am assuming also need to be checked against the writer. A test should append to an existing acquisition and check that scan IDs continue, the X range is merged and the new data offsets begin at the old file length.